The login test checks that the player has 500 gold, but it reads the current gold. Other tests in the same run now spend gold, for example the shield scan. So the check fails depending on test order. The starting gold should be checked reliably whatever ran before.

TestGame.Start builds the scene and server once and starts the game. It then waits until the view switcher settles and the load screen closes, and handles the terms-of-use dialog. The login test asserts CoreBase.Game.User.Money equals 500 at whatever point it runs. Tests are being rewritten to go through real flows. The shield scan now waits until money drops, so any earlier spend makes the login assertion wrong. Resetting the server between tests would cost far more than needed.

Instead, I'll record the gold once, the first time Start reaches the city after loading. A public read-only property initialised to -1 marks it as unset, and it is only written while it is still negative, so later Start calls keep the first value. It has to be captured before the terms dialog or any test action can change the gold. The login test then asserts 500 against this recorded value, which pins down the first-login amount whatever the test order.